The suite helpers no longer build against the current LormeNix libraries. Many enum members we reference have been renamed: units, regions, dataset types, configurations, strap shapes, material types, the regional map type and the part-code usage arguments. The helpers need to compile again with the same conversions as before, so units, regions and materials keep mapping the way they do today. While we're in here, a Canadian configuration currently picks the United Kingdom regional map, which looks wrong. Canada should get the Canadian map, and North America should keep the US one.

Today this helper class converts between our own types and LormeNix's. Internal units map to a UnitSet, and anything that isn't millimetres falls back to imperial. A V4 region plus a dataset type map to a V3 Configuration. Strap shapes become short codes. Our MaterialType maps onto LormeNix's MaterialType. Part codes are looked up through a cache. A Configuration picks a RegionalLormeNixMapType. Every one of these refers to LormeNix enum members by name, and those names have moved: Inches/Millimeters are now Imperial/Metric, UK is UnitedKingdom, DatasetType.Canada and Undefined are CASuite and None, and so on. The build breaks at each reference.

Most of the work is a one-for-one rename, and I want to keep the behaviour identical. Inches becomes Imperial and Millimeters becomes Metric, with the default still falling back to Imperial_Internal. The UK region now returns Configuration.England. The Canada dataset now returns Configuration.Canada. North America and Company still share a branch, and only the Canada dataset diverts them. The Undefined-dataset overload passes DatasetType.None, so it still never reaches Canada. Angle and Tee become LShape and TShape, still coded "L" and "T". In the material mapping, DimensionLumber becomes DimensionalLumber, JoistEWP becomes IShapeEWP and MetalPlate becomes Plate. OddSizeMaterial becomes OddSizeLumber, SteelBracing becomes RolledStripBracing, FlatUDM becomes SheetUDM, RectangleUDM becomes RectangularUDM and Tiedown becomes TrussAndRafterTiedown. I'm checking each one against the library's own meaning rather than guessing from the spelling. Sheet and gypsum sheet both still land on one member, now SheetMaterial, so that mapping stays irreversible, as the comment already says.

Two spots are more than renames. The part-code lookup used to pass Usage.FramingStudio and Usage.MembersAndConnections. The signature now expects StockLengthUsageTypes, and the nearest equivalents look like JustPiece and CompoundedAndMin. These need a careful look: whatever the call returns gets stored in _cachedPartCodeValueHandles, so a wrong choice would stick for every later hit on the same key. The other spot is the regional map. NorthAmerica now maps to RegionalLormeNixMapType.US. The Canadian configuration used to map to UnitedKingdom, which I think was a mistake, and it should be CA. That is a real behaviour change for Canadian datasets. Any region not handled there still leaves the name null.

I could add translation shims or aliases so the old names stay alive. Renaming at each call site is cleaner, though, because these switches are already the translation layer, and a second layer would just hide the next rename. Around the code base, bare Configuration references like designQPV9, USInch and Alteris need full qualification as LormeNix.Settings.Configuration, probably because the short name now resolves ambiguously. The sheet product and nail size switches in the materials code need the same renames: OSB to OrientedStrandBoard, CompPly to ComplySheet, Gypsum to GypsumBoard, Waferboard to WaferBoard, Undefined to None, and S6/S8/S10 to Nail6d/Nail8d/Nail10d. Further uses elsewhere still need a search.

For edge cases, the default branches must keep their fallbacks. Unknown units stay imperial, unknown sheet products become Other, and unknown nail sizes keep whatever the default does now. The comment about millimetres still reads correctly if Metric means millimetres, which I should confirm. The Company region must behave exactly like North America.

Tests should pin down each member of the unit, region and material switches. They should cover Canada and non-Canada datasets for both the NorthAmerica and Company regions, and check that the None-dataset overload yields NorthAmerica. They should confirm the regional map is US for NorthAmerica, CA for Canada and null otherwise. Finally, a part-code test should show that a second call with the same key hits the cache.